Updating a user through the API always reactivates them, so an account that was deactivated becomes active again as soon as anyone edits it. Updates should keep the active state they are given. Failures during an update should also be reported, not quietly answered with false.

Right now the update method in the DAL sends a hard-coded true for pactivo, and the comment above it says so openly. Whatever the caller holds, the stored procedure receives active, so a user who is read, edited and saved comes back active. Part of the cause is that the Usuarios model has no Activo property, so the flag cannot even travel through a read-then-update round trip. I'm adding Activo to the model and passing user.Activo through as the parameter. The catch block also returns false, which hides the real error. I'll rethrow with the message and inner exception so the caller sees what went wrong.

One edge case: a client that leaves out activo now gets false, because a bool defaults that way. So a caller whose JSON lacks the field would deactivate the user. It's worth checking that the read paths fill Activo, so a round trip carries the stored value. The test should set activo to 0 in SQL, do a read-edit-update round trip, and assert the user is still inactive and can still sign in with the same password.